The tweezers script sets its per-axis position limit types with a bare 2, the way many other lab-object scripts also use bare 2 and 1 for limit types. Readers can't tell which limit mode is meant without looking up the numeric meanings. The settings should read as named modes, with behaviour unchanged.

Today chm_chu_038_NieZi sets limitPXType, limitPYType and limitPZType to the literal 2. It then gives limitMinPosition a floor 0.006 above the desktop, so the 2 evidently means "clamp to an interval between the min and max positions." Nothing at the call site says that. The same bare numbers appear in many sibling scripts, along with 1 for the euler-angle types. I'm replacing them with named values on ConstLimit: LIMIT_INTERVAL for position and LIMIT_FIXED for rotation. I'm not leaving comments or adding a local constant per script. A shared name keeps every object consistent and can be grepped.

The key point is that ConstLimit.LIMIT_INTERVAL must equal 2 and LIMIT_FIXED must equal 1. I also need to check that their type matches the limitPXType field, probably an int, so assignment still compiles. The bounds stay untouched, so the tweezers should still rest on the bench surface. A simple check would assert the constant values and confirm that a tweezers object is still clamped inside the desktop bounds.